In a daily report section, marking the section as "none" (or unmarking it) does not refresh the Add button. It stays enabled or disabled according to the old state until something else makes the view re-check it. The Add button should update at the moment "none" is toggled, so users are not offered an action that no longer applies, or kept from one that now does.

Today ToggleNoneCommand flips the section bit in owner.Report.NoneSections with XOR and raises a property change for IsNone. It can only run when IsReadOnly is false. Nothing tells AddCommand that its can-execute state may have changed. AddCommand probably checks IsNone, though I still need to confirm that in its constructor. All the commands are exposed as plain ICommand, so the view model cannot call RaiseCanExecuteChanged on AddCommand without a cast. I could cast to IMvxCommand inside the toggle handler, but that is brittle and hides the real type.

Instead I will declare the properties with their concrete MvvmCross types. AddCommand becomes MvxAsyncCommand. ItemSelectedCommand and DeleteItemCommand become MvxAsyncCommand of IBaseReportItem. ShowNotesCommand becomes MvxAsyncCommand of NotesCommandParams. ToggleNoneCommand becomes MvxCommand. Then I drop the System.Windows.Input using and, after raising IsNone, call AddCommand.RaiseCanExecuteChanged(). The other daily report view models get the same concrete typing so they stay consistent. These types still implement ICommand, so existing bindings should keep working, but any code that assigns to these properties or relies on the ICommand type needs a check. A test should toggle twice and check that AddCommand raises CanExecuteChanged each time and that CanExecute matches IsNone.